Two regressions need test coverage. Starting music instantly after it was muted or faded out should come back at full music volume, not silent. The Android loader, while no OBB file is found, should request the Google Play fetch once instead of piling up repeated fetches and loader coroutines.

In the menu audio test, muting leaves `audio.sourceMusic` stopped and `AudioListener.volume` at 0. The instant branches of `PlayMusic` only enable the listener and call `sourceMusic.Play()`. So whatever volume an earlier fade left on the source probably stays, and the music plays silently. The fix has the instant path set `sourceMusic.volume = sourceMusicVolume`. The test calls `audio.PlayMusic(true)` and asserts a volume of 0.8f, which is probably the configured music volume. It then calls `StopMusic(true)` so the rest of the test starts from the same state as before.

In the Android loader, the "no OBB" branch runs again and again while the file is missing. Each pass calls `GooglePlayDownloader.FetchOBB()` and starts another `LoadOBB` coroutine. A guard flag makes that happen only once. The WWW error path now logs the error and restarts `LoadOBB` itself, so retrying does not depend on that branch. The test waits one second on the loader scene, then reads the private static `coroutines` field on `Engine` through reflection and asserts it holds exactly one entry. This pins down that repeated frames do not start duplicate loaders.